The GUI test for the SHAREDMETHOD document writes out, inline, the whole check that subscribers refusing delete, save and close without a reason stop each step. That covers showing the form, answering a confirm prompt, invoking the handlers and cleaning up. Other document controls need the same check. I want this check to live in one shared place, so each document's test is one line and every copy stays in step.

Today the SHAREDMETHOD test shows the control in a form and wires OnBeforeDelete, OnBeforeSave and OnBeforeClose to cancel while `refuse` holds. A 200 ms timer calls `Ui.AnswerNo` so that a delete confirmation would be caught. It fires `toolStripButtonDelete_Click` and `toolStripButtonClose_Click` through `Ui.Call`, and it invokes the non-public `documentControlMain_OnSave` by reflection. It then clears `refuse`, closes the form, closes the document and logs out, and asserts that nobody was asked and nothing was reported. None of this is specific to SHAREDMETHOD. Copying it into every control's test would let the copies drift.

I'll move the body as a static method on `Ui`, next to `AssertOneRowPanelReachingItsTab`, which already follows the "show, assert, close and log out" shape. It takes the manager, the document and an `IDocumentControl`. Inside `Ui` the calls become plain `AnswerNo` and `Call`, and the asserts need the `Xunit.` prefix. `refuse` must still be cleared before `form.Close()`, or the close would be cancelled. While editing there, I'll move the misplaced summary for `Call` back onto `Call`. The test's behaviour should not change: `asked` false, `stopped` true.